The consent code and the ad callbacks write error logs with a bare numeric level, and the consent-form dismissal handler decides "consent obtained" by comparing the status to a bare literal 3. A reader cannot tell what these numbers mean without looking elsewhere, and they can silently drift from the logger's levels or the SDK's status values. Error logs and the consent check should name what they mean: an error-level log, and the SDK's "obtained" status. Behaviour must stay the same. Scripts must still get the same two callback arguments and the same log severity.

Every failure path in this consent helper calls A.Log with 2 as its first argument. That covers load failure with a null or real error, form-load failure, and dismissal with an error. The same 2 appears in the banner, interstitial, rewarded and HTTP delete failure paths. After a clean dismissal, OnConsentFormDismissed reads ConsentStatus again from UserMessagingPlatform.GetConsentInformation and calls onPresented with (status == 3, status). The comment above that call also says "equals 3". None of this is wrong today. The trouble is that both numbers are magic. The 2 only means "error" through whatever convention A.Log follows. The 3 only means "obtained" because that is the value the UMP SDK happens to use.

My plan is to pass LogLevel.ERROR wherever 2 is passed now, and to compare against ConsentInformationConsentStatus.Obtained from the UMP binding. I'll also reword the comment so it says "consent was obtained" instead of quoting the number. I considered a local constant inside this class, but that would only move the magic number somewhere else. The binding already exposes the status, and a shared log level keeps every caller consistent. For this to stay purely cosmetic, LogLevel.ERROR has to resolve to the level A.Log treated as 2. A.Log's signature also has to accept it, and I still need to check both. Obtained should be the same integer the binding has always returned, probably 3, so the comparison with the int status stays valid. I need to confirm it is an int-compatible constant and not a wrapper type.

The callback contracts must not move. A null error still yields (false, 0). A real error still yields (false, e.ErrorCodeData()), and the dismissal error path still returns early without reading the status. The raw status stays the second argument, so scripts that inspect it directly see nothing different. Only the boolean's derivation changes, and only in how it is spelled.

Because these literals are spread across files, I have to update every A.Log caller that passes a numeric level. That includes the ad listeners, the HTTP helper and any files not covered here. Otherwise callers end up mixing styles, or fail to compile if A.Log's parameter type changes. A test should check three things. A dismissal with an obtained status passes (true, status) to onPresented, and any other status passes (false, status). Each failure path still logs at the error severity with the same tag and arguments.